When a reward popup opens, its reward slots sometimes come up blank or missing. This happens for both the general reward popup and the currency reward popup. The slots are filled while the popup is still hidden. Players should see every reward they earned in the popup.

In `RewardHandling`, both popups are filled first and shown second. The general reward path calls `SetMessage`, loops `DisplayReward` over `otherRewards`, and only then calls `ShowPopup`. The currency path calls `DisplayResourceRewards` before `ShowPopup`. My guess is that the popup's slot objects are inactive until `ShowPopup` turns them on. That would mean the filling either gets dropped or is overwritten when the popup is shown. I need to check what `ShowPopup` resets.

The simplest fix is to call `ShowPopup` first in both places, and then set the message and fill the slots. Another option would be to make the popups cache data and apply it on show, but that needs more changes inside the popup classes. I will also add a comment explaining that the order matters, so nobody moves it back.

Other files probably call the same popups in the old order and need the same reorder. A test should open each popup with several rewards and check that every slot shows the right type and value. It should also check that the message uses the plural suffix for the reward count.